In the cost BLL, teacher cost handling decides whether a teacher is internal or external by comparing `TeacherType` against a bare `0`. This happens when assigning `CompayId`, when building `Name` and `UserName` (external teachers get the "[外聘教师]" suffix), and when choosing where `NameType` is looked up. The magic number hides the meaning of the check and can drift from the project's teacher-type definition. The checks should express "internal company teacher" through the existing teacher-type enum. Every query path should keep behaving exactly as it does today.

Today the file branches on `x.TeacherType == 0` in three places. The first is where `tm.CompayId` is set: an internal teacher gets the company from `People.GetModelByCache`, falling back to "0". Otherwise `tm.TeacherId` is parsed as a Guid and passed to `Teacher.Extemal.GetModelByCache` for `TeCompayId`. The second and third are two nearly identical loops that build `QueryInfo` records. In those loops the type decides the display name (plain or with "[外聘教师]" appended), whether `UserName` is the id or the name, and whether `NameType` is read from the people record's `WorkType`. The first loop uses `GetModelByCache` and the second uses `GetModel`. I don't touch that difference.

The problem is readability and coupling. The literal `0` says nothing about which teacher category it means. Anyone adding a new teacher type, or reordering one, has to hunt down every bare comparison. The project already has `Model.Enums.TrainTeacherType`. Its member `公司内教师` is the internal-teacher value, and I need to confirm it equals 0 so behaviour is unchanged.

I keep the comparison as `x.TeacherType == (int)Model.Enums.TrainTeacherType.公司内教师` and leave `TeacherType` as an int on the models. Changing the property type to the enum would ripple into the models, the data mapping and possibly serialized output. That is a wider change than this cleanup needs. I could also add a helper such as an `IsInternal` method, but that would be a new abstraction for a handful of call sites. The cast keeps each condition local and obvious.

The else branches still treat every non-internal value as external, exactly as now. An unexpected type value still falls through to the external path. For `CompayId`, that means a non-Guid `TeacherId` still throws in the Guid constructor. A missing external teacher still leaves `CompayId` null, which the existing comment says later breaks the StartsWith filter in `GetCostInfo`. I am not changing any of that here. The bare `0` inside the `?? "0"` fallback is a company id, not a teacher type, so it stays a literal. I should check the rest of the file, and probably sibling cost files, for other `TeacherType == 0` checks so the style stays consistent. Nothing else needs to change if the enum value really is 0.

A test should pin down output parity for both types. An internal teacher (type equal to `公司内教师`) should keep its plain name and use its id as `UserName`, with `NameType` filled from the people record. An external teacher should get the suffixed name and its name as `UserName`. A small assertion that `(int)TrainTeacherType.公司内教师 == 0` would guard against the enum drifting.